The parameter-manager forms identify themselves by function-ID strings such as "MD_04_22" and "MD_04_23" that are typed directly into each constructor, scattered across many forms. A typo or a renumbering can silently break permission checks or menu wiring. Every function ID should be defined once, in a shared place, and the forms should refer to it there.

Right now each form hardcodes its own ID. MaterialSupplierForm passes "MD_04_22" to the CombinedForm base constructor, and RelativeParamActExamineTypeForm passes "MD_04_23". The single forms set FunctionID in their constructors: "MD_04_15", "MD_04_03", "MD_04_10" and "MD_04_11". Nothing ties these values together. Reusing an ID by accident, or changing one in only some of the places that use it, would go unnoticed. The combined forms also build their tabs from the single form types, so the whole ID scheme is easier to review in one place. I am moving the IDs into a Constants class in ParamManager.Commons and importing that namespace in each form. That shared spot already exists for module-wide values, so I prefer it to a static field on each form. The combined-form IDs go in as MATERIAL_SUPPILER_ID and RELATIVE_PARAMACT_EXAMINETYPE_ID, and the first name should get a second look for its spelling.

The values themselves must not change. Anything that looks up permissions or menus by these strings probably expects them exactly as they are now. A test should check that each form's FunctionID still equals the old literal. While I am in these forms I am also renaming the vague local `en` in the monitor handlers to names like changedAct and deletedSupplier. In DistrictProvinceNationalForm, the running value inside NewId is renamed to maxId. None of these renames changes behaviour.